The project does not compile because the partial class eStringDownloadTable declares its shared `table` field separately in many of its files, so the same member is defined several times. The same kind of field also appears in eAssetBundleTable. We need each class to have exactly one backing field so the build succeeds and every getter reads from the same place.

Every part of eStringDownloadTable declares its own `public static` `table` of type MASTER_ConstStringDownloadTable_a. Some add `= null`, one uses `global::` and one leaves the type unqualified. C# merges all partial parts into one type, so these declarations collide as duplicate members, and the getters in each part would be resolving a name the compiler rejects. Keeping one of the per-file declarations and deleting the rest would work, but it would tie the field to one arbitrary group file. I would rather drop it from every group file, including this one, and keep a single declaration outside them.

Before removing them, I need to check that exactly one declaration remains for each class. That applies to eAssetBundleTable too, which is losing its field in the same way. I also need to check that the loading code still assigns it under the same name and type. The long per-file comments go with the fields. A clean build is the real test, along with a check that reads a few getters from different parts after the table is assigned.